The app's task item type is now referred to everywhere as Complete.Task, and the containers' task refresh handlers already take that type. This file's refresh event and its invoke helper still take Models.Task, so the handlers no longer match the event and the app does not build. The event and helper should take the same task type as the handlers. Task refreshes must keep reaching every open task view, overview and list.

Right now RefreshTaskEventHandler and the overload of InvokeRefreshTask that takes a task object both use Models.Task. The doc comment says why: the file imports System.Threading.Tasks, so a bare Task means the awaitable type. The return type of the delegate and of both helpers relies on that meaning. The container handlers that subscribe to RefreshTask now use Complete.Task, and the using for ZENREREX.Mobile.Client is gone from at least one of them. So the delegate has to name the same type, or the subscriptions fail. I keep the qualified form and do not import the task's namespace, because a bare Task would again clash with the threading Task that the return types depend on. I rename the type in the delegate and in the helper, and I fix the doc comment so it names Complete.Task. I also alias Models to ZENREREX.Mobile, probably so that any other Models-qualified names in this file still resolve. That needs a check when I build.

The Guid overload of InvokeRefreshTask passes response.Task straight on. The server response type must expose the same Complete.Task, and I still need to confirm that. The null handling of ShowInOverview, which falls back to false, does not change. A test should check two things: the project compiles with the container handlers attached to RefreshTask, and a refresh by Guid reaches those handlers with the loaded task and showInOverview set to false when the server returns no value.